Two problems in the recommendation service. When a registry value points at a folder that exists, it is still treated as a missing file and recommended for deletion, so a valid entry would be removed. Separately, the "System Up Time" performance counter is never released after reading uptime.

The uptime block creates a PerformanceCounter for "System"/"System Up Time", samples it twice because the first read returns 0, and then never disposes the counter. That leaks a native handle on each call. Declaring it with a using declaration releases it when the try block exits, including when an exception is thrown. An explicit finally would do the same but is noisier.

In the registry path check, a value counts as stale only when File.Exists(NormalizePath(path)) is false. Paths that name a directory fail that check, so they are wrongly flagged as not found and sent on to the env-variable and delete logic. I'll also accept Directory.Exists on the same normalized path. NormalizePath probably handles null, but I should confirm that, since path can be null according to the log line. A test should put a registry value pointing at an existing folder and assert that no recommendation is produced for it. A nonexistent path should still yield one.